The shop tests never check what happens when the player picks a tank they already own, and Escape-to-home is only checked in the shop. Selecting an owned tank should save its index, open the stage and spawn that tank there. Escape should also return home from the stage. Both paths need test coverage.

Today the shop tests cover the Confirm and Select buttons and check Escape going home only from scene 1. Nothing follows a Select into the stage. That is because the test scene table has only Home and Shop registered. Now that Scenes also builds Select_SC_01 and Select_SC_02 with a MasterSpawn, the tank prefabs and the labels, I can drive the whole flow.

The new test sets "pref Crab 1" so Crab counts as owned. It loads the shop and calls Carousel Next once to land on Crab, and checks that Cost reads "READY", which shows the owned state. Then it calls Carousel Select and pins three things: scene 2 loads, "tanques" is saved as 1, and "Crab(Clone)" exists, so the stage spawns the chosen tank and not the first one. I also add scene 2 to the EscapeGoesHome theory so the stage gets the same Escape check as the shop, using the existing test and not a copy of it.